PlayerManager has fields named shieldmax and portalmax that are not maximums at all. They hold the player's current shield and the portal's current health, and every hit lowers them. The parameter of PlayerShield is called playershield, but it is the damage taken from a hit. These names mislead anyone reading or changing the shield and portal logic. They make it look as if a separate "current" value exists somewhere. Please rename them so each name says what the value holds. Gameplay, starting values and on-screen text must not change.

Right now shieldmax starts at 100 and portalmax starts at 1000. Both values drop as damage comes in. PlayerShield subtracts its argument from shieldmax, turns the text red below 10, and clamps to 0 and ends the game below 1. The portal-damage path does the same subtraction, clamp and game end to portalmax, without the red text, once level is 3 and the game is not over. The UI strings read these fields directly. So "max" is simply wrong: no code keeps an upper bound apart from the running value. The PlayerShield parameter name playershield also hides that it is an amount of damage. The portal method already calls its own argument damage.

I'll rename shieldmax to shield and portalmax to portalhealth, and rename PlayerShield's parameter to damage to match the portal handler. Another option the name hints at is to keep the max fields and add separate current fields. That only makes sense if something needs the starting value, for example a percentage bar or a reset. Nothing in this class does that. Adding fields that are never read would be dead weight. A pure rename keeps behaviour identical.

Both fields are private by default, with no access modifier. Other classes therefore can't reference them, so the change stays inside this class. The parameter rename doesn't affect callers, because C# calls don't normally use parameter names. Still, a quick search for a named argument like playershield: in other scripts is worth doing. I also need to catch every use: the initial shield text, the portal text when the level changes, the portal damage block, and every shield comparison. Missing one would fail to compile, so the compiler will catch it.

No values change. The thresholds 10 and 1, the clamp to 0, the strings, and the colours all stay the same. A test should confirm that a fresh scene shows "shield 100%". It should check that hits lower the shield, that the text turns red below 10 and the game ends at 0. It should also check that at level 3 the portal counts down from 1000 to a game-complete state.